The lever-turn script has some clutter that makes the retraction logic harder to read. The onCam flag is set through a redundant ternary. The retraction branch also keeps a leverLoc local that only copies leverCamFrame before being scaled into animTime. This should be tidied without changing behaviour.

In LeverTurn, onCam is computed as "(leverCamFrame == lowestPosAnimStuffUp) ? false : true". That is just the inequality, so I write it as leverCamFrame != lowestPosAnimStuffUp, which reads directly against the comment above it. In the retraction branch, leverLoc is declared as 0 and is never read before being overwritten with leverCamFrame after the frame-search loop. It is then only used to set animTime = leverLoc * 0.01f. Using leverCamFrame directly gives the same value and drops the dead initialization.

None of this changes behaviour. The loop over retractFrames, the camTurn wrap-around, and the camTurn > 101.3f check that clears retracting all stay as they are. Since leverLoc is local to that block, nothing elsewhere needs updating. A check would confirm that onCam and animTime still come out the same for the same camTurn inputs, including the case where leverCamFrame equals lowestPosAnimStuffUp exactly.